On the initial hero select screen, a player can press the create button before typing a hero name, and a hero may be created with an empty name. Creation should wait until a name is entered, with the name input still shown.

The scene setup in Scenes wires createButton to CreateHeroButtonPressed and submits heroNameInput to OnUserHeroNamed, but nothing keeps the button from firing before a name exists. The test currently selects hero B, types Merlin and taps create in one step, so it never checks the case where create is tapped first. I plan to start createButton disabled in the scene setup rather than add an empty-name check inside CreateHeroButtonPressed. That way the button simply does nothing until the name is given. Whatever turns it back on once a name is typed or submitted still needs a look, probably around OnUserHeroNamed, so the existing path keeps working.

The test should tap heroBSelect and then createButton with no name. It should assert that "input heroNameInput" is still on the screen and that "IS YOUR FIRST HERO" does not appear. After that it types Merlin, taps create, and checks the same success message and server hero as before.